For an ECU variant, the link target views currently let a sibling ECU variant under the same base variant shadow the base variant's tables when ids clash. The base variant, and everything it inherits, should win over siblings, and this should hold the same way across all the views.

Today, in the ECU variant constructor, when the parent ref is a base variant ref that has a base variant, InheritFromOtherEcuVariants runs before InheritFromBaseVariant. The comments say that own tables come first and that the base variant only adds ids that are not yet present. So the order of these calls decides precedence: whatever is added first wins. Because siblings come before the base variant, a sibling's table with the same id hides the base variant's table. That is backwards. A variant should first see what its own base variant gives it. Siblings should only fill the gaps.

The fix is to swap the two calls and rewrite the comments to match. I could add an explicit override rule, but that would change the first-wins mechanism the other views depend on. Swapping keeps the mechanism and stays consistent with the same reordering in the sibling views for rows, requests, responses, dimensions and variables. A test should pin down this case: a base variant and a sibling both define the same id, and the ECU variant's view must resolve that id to the base variant's entry. The variant's own entries must still win over both.